PopupReward needs to read equipment and disciple rewards off a gift list, and the item id of each general reward. The response types it uses can't give it that today, so the popup doesn't compile. It should build, and show those lists as empty until the data arrives.

ListGiftItemPB carries only its list of GeneralItemPB, and GeneralItemPB has fields like quality but no item id. PopupReward expects Equip_Items and Detu_Items on the gift list, and Theitemid on each general item, so it can map rewards through the reward-item table by type. This version's messages carry none of these fields. So I'll add them as plain properties that keep their defaults. The two lists are get-only and start empty, so the popup can loop over them with no null check. Theitemid is a long that stays 0.

I won't touch the serialization code, because nothing on the wire fills these properties. A Theitemid of 0 probably matches no row in the reward-item table, so the lookups should just fall through. A test should check that a fresh ListGiftItemPB returns two non-null, empty lists and that a new GeneralItemPB reports Theitemid 0.